The calendar navigators need to scroll by a computed origin date without passing a pixel delta, and asking the base navigator for MinDate or MaxDate should not, by default, clamp those dates to the supported range and store the result in shared state. Only callers that explicitly want the system limit applied should trigger that write-back. Plain reads should stay free of side effects.

Today ScrollToRow requires a delta, which it adds to NavigatorState.Delta before working out whole rows. The decade navigator's page-scroll path and the new year-view navigator only have a target origin, so they should be able to call ScrollToRow with just the date. Giving delta a default of zero keeps the accumulator unchanged for those calls and leaves existing callers that pass a delta as they are.

GetMinDate and GetMaxDate currently default systemLimit to true. When NavigatorState is non-null, they raise MinDate or lower MaxDate to the supported bounds and store that change. I want the clamp to be opt-in, so I am flipping both defaults to false rather than adding separate getters. Any existing no-argument caller that relied on clamping probably needs to pass true explicitly, so each caller still needs a look. Named arguments elsewhere are being renamed from checkDate to systemLimit for consistency. Tests should check that a default call leaves state untouched, that an explicit true still clamps and stores, and that ScrollToRow with no delta leaves Delta as it was.